The four-element bolted timber truss connection is not usable. Its class refers to truss-type, norm and connector-drawing values that do not match the names the rest of the project uses. It also gives no way to create the connection for a chosen design norm, and no way to read a saved connection back from a file. I want this connection to build and to be creatable for the PN-EN 1995-1-1 norm, with its description set. Saved projects containing it should reopen, and its preview should draw the bolts. This brings it in line with the other bolted connections.

Right now `Bolted4ElementsTrussTTConnection` has no constructors of its own. Nothing supplies the bolted connection group and a norm to the `TimberTrussConnection` base, and there is no serialization constructor for a class marked `[Serializable]`. The base very likely needs that constructor when a saved connection is loaded. The class also uses names that no longer line up with the enums. `SetConnectionType` sets `TrussTypesEnum.Bolted4Elements`. The data factory switches on `Norm.EC5`. The preview viewer draws with `DrawConnectorEnum.Schema1`. The file also imports `BaseConnectionModule.ViewerElements.Entity` as a namespace, but `DrawConnectorEnum` probably lives inside an `Entity` type, so it has to be brought in with `using static`. The sibling bolted classes reference `BaseConnectionModule.ViewerElements.Entity.DrawConnectorEnum.Bolt` in the same way.

I am following the pattern the other bolted connections use. The first constructor takes a `Norm`, passes `ConnectionGroup.Bolted` and the norm to the base, and sets `ConnectionDescription` from `Resources.Strings.Bolted4ElementsTrussConnDesc`. That resource string still needs checking. The second constructor takes `SerializationInfo` and `StreamingContext` and just forwards to the base. The truss type becomes `TrussTypesEnum.FOUR_ELEMENTS`, matching `THREE_ELEMENTS` in the three-element class. The only data-bearing norm becomes `Norm.PNEN199511`, and the preview draws `DrawConnectorEnum.Bolt`. I am not renaming things locally or adding aliases in the enums. The other connections converge on these names, and keeping the vocabulary consistent is the point.

There is one edge case. The switch in the data factory has only the PN-EN case, so any other norm leaves `data` null, and callers still have to cope with that. A test should check three things. A connection built with `Norm.PNEN199511` gets a `BoltedTrussTTData` and the expected description. After `SetConnectionType`, `TrussType` is `FOUR_ELEMENTS`. A serialize/deserialize round trip brings the connection back intact. It is also worth asserting that the preview viewer's `DrawConnector` is `Bolt`.